The APEv2 tag has no way to read or write a track's temperature value, even though the Vorbis and ID3v2 tags are getting one. Add a readable and writable temperature for APEv2, stored as a number that reads the same on every system locale. This keeps the formats consistent so a value written in one reads back in another.

Today the APEv2 tag exposes getters like ReleaseDate and setters like SetTempo, built on helpers such as GetImDateOrDefault, GetIntOrDefault and SetString. There is nothing for temperature. The Vorbis and ID3v2 tags are gaining a float Temperature and SetTemperature, so APEv2 should have the same contract. I'll keep it as a text item named "Temperature" and not invent a binary encoding. That fits how every other APEv2 field here is stored, and it reuses the existing string helpers.

The main trap is culture. A plain ToString or Parse would write "21,5" on a German machine and misread it elsewhere. So both directions use CultureInfo.InvariantCulture, and writing uses "F2", matching the other formats. Reading uses TryParse with NumberStyles.Float, so an absent or garbage item yields 0 and does not throw. Writing 0 stores an empty string, which the setter's comment says is not written. That makes 0 mean "absent", which matches the getter's default.

Tests should pin down a round trip of a value like 21.5 to "21.50" under a comma-decimal culture, that garbage reads as 0, and that setting 0 leaves no item. Whether the shared property and setter interfaces need a Temperature member still needs a look.